The migration test that walks a save migration from log-in to done has a blind spot. It starts the fire-and-forget source-cloud initialisation and then only waits for the log-in command to become runnable. If that async void work throws, the exception goes to whatever synchronization context is current. In the real program that is the crash window. The test either never sees it or fails later for an unrelated-looking reason. The test should fail plainly when initialisation throws, and it should still confirm the log-in step is reached.

Right now `TheMigrationStepsFromLogInToDone` calls `vm.InitSourceCloudAsync()` without awaiting it, because it is async void. It then polls up to 300 times at 100 ms until `LoginSaveCloudCommand.CanExecute(null)` is true and asserts `MigrateStep` is `Login`. An exception thrown inside that method after its first await never reaches the test. Depending on the runner's context, it is lost or it takes down the process. Polling on `CanExecute` is also weak, because the command could become executable before the initialisation finishes or fails.

My plan is to install a small recording SynchronizationContext just around the call. Its `Post` wraps each continuation in a try/catch and stores the exception in a field. Because async void methods post their continuations and final exception to the context captured at the start, the fault lands there. The base `Post` runs the callback on the thread pool, so this needs no message loop. I reset the context to null right after the call so the test's own awaits are not captured. The wait then polls on `TotalSavesSize` leaving -1, probably the point where the size calculation completes. A further 200 ms delay leaves time for any trailing continuation to throw.

After that the test asserts `context.Fault` is null, then asserts the step is `Login`, and only then that the log-in command can execute. A race stays possible, since a fault after the extra delay would be missed, but the 200 ms should cover the tail of the method. Nothing outside this test file needs to change, apart from the new `System.Threading` using.